The built-in method helpers are hard to read because many local names say the wrong thing. The index that `mapItemXMember2Param` hands back is called `err_member` almost everywhere, though it is a member index, not an error. The remote-operation wait loop tracks its state in `Value` and `tempfinished`. The menu helper has a local named like the `method_abort` routine. Other locals are just `o`, `_int` and `_ret`. I want names that state what each value holds, with behaviour left exactly as it is, so people reviewing the method code stop misreading it.

Every getter and putter here opens the same way. It calls `mapItemXMember2Param(id, member_id, out err_member)` and then uses only the returned `eParamIdx`. The out value is ignored everywhere except `resolve_array_ref`, which casts it to `UInt16` and passes it to `GetItem_Reference`, so it is plainly an index into the member list. Calling it `err_member` is worst in the response-code helper. That helper really does report an error item through `err_id` and `err_member_id`, and a reader could take the local for part of that error report. I'll call it `memberIdx` at every call site, including the loop that builds `id_values` for the menu.

The wait loop after `Destroy` needs more care. `tempfinished` is true when the current event carries `epReqRemoteOperation`, which marks a request event and has nothing to do with being finished. `Value` is ORed with it, so it becomes a sticky "a request has been seen" flag. The loop breaks only when the current event lacks that flag, the flag was seen earlier, and either `Fin` (from `epRecSilentlyReadErrorResp`) or `ResponseCode` (a read reply when `Fin` is false) is set. I'll use `isRequestEvent` and `requestSeen`, and reword the comment above it to match. The expression stays the same, since the point is that the logic becomes readable without changing it.

In the menu helper the local `method_abort` shares its name with the `method_abort` routine that the generated methods call. Right now it only confuses readers, but it would shadow that routine if anyone ever called it from this scope. I'll rename it to `abort`. The throw of "METHOD_ABORT" when `WaitDialogButton1` returns false stays as it is. The byte and ushort overloads of `select_from_menu` get `choice` and `rc` in place of `_int` and `_ret`. Their range checks stay as they are: 0..0xff and 0..0xffff, with out-of-range choices leaving `selection` unchanged and `rc` still returned. The byte array in the date and time putter becomes `valueBytes`.

I could also pull the repeated "map then fetch value" pair into a helper, but that changes structure, not just names. That would make the review harder, so I'm keeping this a pure rename. The same kind of rename is going on in the related files. There, `dummy` and a foreach variable named `var` become `memberIdx` and `backup`. The `eOnOfflineIdx` out parameters called `Status` become `onOffl`, and the generated wizard methods get locals such as `abort`, `restoreAuto`, `displayIds` and `actualMode`. One thing to check is that renaming parameters on the callback and wait methods breaks no caller that uses named arguments. Local renames carry no such risk.

Edge cases are really about not changing semantics by accident. Backup entries are still added before the type check, so a failed write leaves a backup. The date putter still succeeds only when `SetValueBytes` consumes exactly `size` bytes. `resolve_array_ref` still returns 1815 after its `Fail` call. A null `indices` array still maps member 0.

For tests, I'd pin down the behaviour most at risk from a careless edit. The wait loop must keep waiting while events carry `epReqRemoteOperation`, and must end on a later reply or silent-error event once a request has been seen. `select_from_menu` with a choice of 300 must leave the byte selection unchanged. The date putter must return `BLTIN_BUFFER_TOO_SMALL` when the consumed length differs from `size`. A plain build confirms that no reference to an old name is left behind.